Loading an image from a file path and then working with it misbehaves. The bitmap can fail or show corrupt pixels after the file is closed, because it still needs its source data. GetRGB ignores a non-zero offset. Scaling leaks the bitmap it replaces. Images loaded from disk should stay usable for their whole lifetime, GetRGB should honour offset, and scaling should release the old bitmap.

The path constructor builds the Bitmap straight from a FileStream inside a using block. The comment says the stream is only needed until the bitmap is built, but a GDI+ Bitmap made from a stream keeps reading that stream for as long as it lives. Once the using block closes the file, later pixel access or saving can throw or return garbage. Keeping the FileStream open would hold the file locked, so I copy the file into a MemoryStream and build the bitmap from that. The file closes right away, and the memory copy lives as long as the bitmap. Cloning the bitmap into a fresh one is the other way, but it costs an extra decode, and the clone's pixel format needs care.

In GetRGB, outputIndex starts at offset but inputIndex starts at 0. Any call with a non-zero offset then puts the two indices out of step, so I start inputIndex at offset as well. In the scaling path, image is reassigned to a clone of scaledImage and the old bitmap is never disposed, so each scale leaks a GDI handle. I dispose the old image before reassigning it. The clone is its own bitmap, so disposing scaledImage at the end of the using block does not affect it. A row-start fix in the monochrome conversion goes in alongside this.

Tests should cover three things. Read pixels after the constructor returns and after the file is deleted. Call GetRGB with a non-zero offset and a scanSize wider than width, and check that the gap entries stay untouched. Scale an image twice and check the final dimensions.